Paying part or all of a table's bill leaves the wrong remaining amount on the bill line. For example, with rtprice 20, qty 5 and qtypay 2, paying 3 should leave an amount of 0, but the line still shows the amount left before the payment. A second problem: when saving the payment fails partway, the stock side is rolled back, but bill lines already marked as paid by earlier items keep their new paid quantity, amount and paid flag. The table then shows items as paid that were never recorded. Both need fixing so table bills stay accurate.

While the save routine goes through the transaction rows, it runs one update per row against tblTableInfo. That update adds _trans.Qty to qtypay and sets amount to rtprice * (qty - qtypay) in the same SET clause. The comment above it expects the worked example to give 0. But SQL evaluates every SET expression against the row as it was before the update, so qtypay on the right-hand side is still the old value. The example gives 20 * (5 - 2) = 60, the amount before the payment. The next statement sets IsPay = 1 where qty - qtypay = 0, and it runs separately, so it sees the new qtypay and works. Only amount is wrong.

I could split the update into two statements like the IsPay one. It is simpler to keep a single statement and subtract the paid quantity inside the amount expression: rtprice * (qty - qtypay - Qty). That uses the old qtypay plus this payment, which is what the comment describes. I format the quantity with the invariant culture, the same way as the qtypay term, so the SQL keeps a decimal point.

The second issue is in the failure paths. When an insert fails, the code shows a message, calls RollBackSaleQty, and deletes the stock rows for _trnum if the reversal succeeds. The catch block does the same. The comment says plainly that table rows updated by earlier iterations are not reverted. So a failed save leaves some bill lines partly or fully marked paid, with no transaction behind them. I will collect every _trans whose table update has run in a list declared at the top of the method. A small static helper then undoes each one: it subtracts the quantity from qtypay, restores amount as rtprice * (qty - qtypay + Qty), again allowing for the pre-update value, and clears IsPay. Clearing IsPay without a condition is right after a real payment is removed, because the line then has an open quantity again. I call the helper in both failure paths, before the stock rollback, so the table state is restored even when RollBackSaleQty fails. I add each row to the list right after its qtypay update, so the qtypay update is undone even if an exception hits between those two statements. If the qtypay update itself throws, the row is never added and nothing is reverted for it. The row whose insert fails probably never reached its table update, but I still need to confirm the order in the loop. The same table and goods pair can appear more than once. Each entry reverts only its own quantity, so the reversals add up correctly.

Nothing outside this method needs to change. The helper is private and uses the existing EscapeSql and DataAccess.MyExecuteNonQuery.

A test should pin down the worked example: start with qty 5, qtypay 2 and rtprice 20, pay 3, and expect qtypay 5, amount 0 and IsPay 1. Then a partial payment of 1 should give qtypay 3 and amount 40 with IsPay unchanged. For the rollback, a save with several rows that fails on a later row, or throws, should leave every earlier bill line with its original qtypay, amount and IsPay.